While one loadout slot's skill is on cooldown, pressing another slot whose skill is ready (for example a consumable scroll's skill in slot 2) does nothing. Each slot should be gated only by its own cooldown, so players can keep casting other ready skills.

In the cast input handling, Check_ConditionToCast reads the cooldown at _currentCoolDownIndex. But _currentCoolDownIndex is only set to _index inside the success branch, after that check has passed and just before Queue_SkillCast_Local starts. So when I press a new slot, the check still sees the cooldown of whichever slot cast last. If that slot is still cooling down, the new slot is refused even though it is ready. I'll set _currentCoolDownIndex = _index right after the early return on KeyCode.None, before the condition check. That seems better than passing the index into Check_ConditionToCast, because other code probably reads the field too. One side effect: the field now follows the selected slot even when the cast fails. I still need to check that no other reader relies on it meaning "last slot actually cast".

The existing SkillTests case casts slot 1 and then recasts it after 60 frames. I'll extend it in between. I'll give the scene's scroll asset the same skill object, add it to the inventory, and use it so its skill fills slot 2. Then I'll press Alpha2 while slot 1 is still cooling down and expect the skill-object count to rise from 1 to 2. Finally I'll check that slot 1 still casts after its cooldown, which should raise the count to 3.